The renderer's layer and draw-group names have been consolidated. Layers are now Background and Foreground, and the draw groups are unified. The confirm screen ("Are you sure?") still refers to the old `Node2D.Layer.Front` and to `DrawGroup.DrawGroup_Default`, so it no longer matches the renderer's vocabulary. The screen must be brought in line so it builds and its title and Yes/No items keep drawing on top in the same transparent sprite pass as the other menus.

This screen creates its Yes and No `MenuItem`s with `RenderLib.Node2D.Layer.Front`. It draws the title sprite `SpriteAYS` at `TitlePos` through `Renderer.DrawSprite` on `Node2D.Layer.Front` with `DrawGroup.DrawGroup_Default`. The render library now speaks in Background/Foreground layers. The pause menu, options menu and gameplay screen are moving to `Foreground`/`Background` with `DrawGroup.Transparent` in place of `Group1`, `CONTENT1` and `Scene`. That means this screen's old names either stop resolving or would put the title in a different pass than the rest of the overlay UI. `Front` maps naturally to `Foreground`, since it is the top of the old ordering for an overlay confirm dialog.

For the title I pick `DrawGroup.Transparent` rather than some other surviving group. The other menus use it for alpha-blended text and flame sprites, and the title is tinted with `stateColour`, which probably fades. Keeping it in the same group as the pause menu's backdrop and items should preserve the order in which it draws over that backdrop. That ordering is the edge case to watch, because the confirm screen sits on top of the pause menu. The `MenuItem` rendering path presumably chooses its own draw group internally, and I still need to check it. A useful check is visual: open pause, choose New Game or Quit, and confirm that the title and Yes/No appear over the darkened backdrop and fade with the state colour.